When I type a path the plugin refuses, such as a relative one, into the export window and press Save, I should see the refusal and nothing else. It seems the export may carry on anyway and then complain that nothing is selected. A refused path should end the export right there, and a regression test should hold this behaviour in place.

The existing tests already drive a blocking message box. They load a model, start a helper thread that polls Application.OpenForms and closes the box through BeginInvoke, and join that thread once the call returns. The export window, PluginForm, is not covered yet. I'll add a test that opens it with the first viewer button, writes "relative.scimitar" into textBoxPath, and clicks buttonSave with PerformClick. I need to check how the form and the controller validate the path. I expect a refused path produces one message box, and I have to confirm that the save handler returns at that point and does not go on to export.

The trick is making any continuation visible. I load the model with every element set to unselected. If the export goes past the refused path, a second box appears for the empty selection. The closer thread records each new visible form that is not the PluginForm in a HashSet, closes it, and stops when a volatile flag is set after the click. The set means a box that is still closing is never counted twice. The test then asserts that exactly one box appeared. Afterwards I hide the form so it does not affect later tests, and I add a using for ScimitarPlugin.View so PluginForm resolves.